The device type and connection state names have been unified into one shared vocabulary, with names such as CalvavioMediaBox, CustomService, WebPlayer and Connected. This external service device still uses the old names (UdpBox, BBoxAO3O8UDP/TCP, ExternalServiceTCP/UDP, Available), so it no longer matches the rest of the control code. It needs to use the unified names and keep its driver selection and hint-introduction rules exactly as they are.

Today the device picks its driver by switching on `_driverType`. Three box types (UdpBox, BBoxAO3O8UDP, BBoxAO3O8TCP) get a driver from `_udpBoxManager.GetDriver`. The two external service types get one from `_driverFactory.Create`, using the configured IP address and port. `CanCompleteHintIntroduction` returns true only when all three of these hold: `ConnectionState` is `Available`, a HintViewer external object exists, and the type qualifies. The type qualifies if it is the TCP external service, the UDP box, or the TCP box when the mode is `HintDeliveryMode.None`. Other parts of the code base are moving to the new names: the control module factory, the driver factory, the heartbeat handler that now sets `Connected`, and ErcBoxDmx. I have to map each old name to its new one so the routing keeps its meaning.

I map UdpBox to CustomSmartBox, BBoxAO3O8UDP to CalvavioMediaBox, BBoxAO3O8TCP to CalvavioAudioBox, ExternalServiceTCP to CustomService, ExternalServiceUDP to WebPlayer, and `Available` to `Connected`. This is a rename only. I am not restructuring or regrouping the cases, so behaviour stays the same. The hint condition relies on `&&` binding tighter than `||`, which means the `mode == None` clause applies only to the audio box. I keep that form as it is.

The remaining places that use the old names, and any persisted or serialized values, still need checking. Tests should cover three things. Each of the five types should reach the correct driver source. The hint check should be true for CustomService and CalvavioMediaBox whenever the device is Connected with a HintViewer present. For CalvavioAudioBox, the hint check should be true only when the mode is None.